In auto battle the chosen chain of blocks is not linked on the board the way a player's finger would link it. The player should see the blocks join one at a time, and then the chain should be cleared. If the board leaves play or auto mode is switched off partway through, the half-built link must be dropped cleanly, with no blocks destroyed. Separately, thunder blocks need a configurable lightning bolt drawn to each block they hit.

The class already declares a handle, coAutoConnectBlocks, and has autoBattleResult for the auto battle flow. What is missing is a coroutine that builds the link step by step. I plan one that clears _stackBlock and then pushes each chosen block through pushToStack, as a touch would, with a 0.1 second wait between blocks. After the loop it calls DestroySelectedBlocks only if the stack holds at least 3 blocks. Going through pushToStack keeps the existing link visuals and rules in one path, so the auto player does not copy that logic.

I don't want to rely on StopCoroutine alone for cancelling, because stopping the coroutine skips its cleanup. Instead, before each push I check that _gameState is still GAME_PLAYING and that isAutoBattleMode is still on. If either fails, I clear the stack, reset groupDots and groupConnects, redraw with displayAvailableBlocks, and break. The stack is then empty, so the count check cannot destroy a partial chain. On every exit path I clear isAutoPlaying and null coAutoConnectBlocks so the next auto turn can start. The caller that starts this coroutine and stores the handle still needs a look.

For the thunder effect I add a public LightningBoltScript prefab field and the ThunderAndLightning using. The scene or prefab has to assign that field.

Tests should pin down three things. A full chain of 3 or more blocks is destroyed. Turning auto mode off mid-link leaves no selection and destroys nothing. Both flags are reset afterwards.